The Oracle provider manifest's two type-mapping methods, one from store types to EDM types and one from EDM types back to store types, are hard to read. Locals are called num, flag, flag2, flag3 and num3, a bool is misleadingly named maxLength while an int holds the real length, and the name useFor is reused for different types. This makes the length and fixed-length rules easy to misread and risky to change. I want these methods to read clearly, with their comments matching the code, and with every type mapping behaving exactly as it does today.

The method that maps a store type to an EDM type keeps the length in an int called num and the fixed-length argument in a bool called flag. It also has a bool called maxLength that means the opposite of what the name suggests: when it is true, no length is passed to CreateBinaryTypeUsage or CreateStringTypeUsage at all. The existing comment has to explain that inversion, which is a sign the name is wrong. Calls such as "if (!maxLength) CreateStringTypeUsage(..., flag, num)" read almost backwards.

So I plan to rename num to maxLength, flag to fixedLength, and the inverted bool to isUnbounded. Its true value then literally means "no MaxLength carried". I will also reword the comments that mention num and flag so they use the new names. The branches themselves stay as they are: char and nchar fall back to 2000 when TryGetMaxLength reports false, varchar2 and nvarchar2 fall back to 4000, raw falls back to 2000, and rowid, urowid and the interval types use fixed values of 18, 4000 and 40. In the same way, long, clob, nclob, blob and long raw stay unbounded. These are renames only.

In the reverse method the Binary case has flag2 deciding between blob and raw, plus a useFor local that is assigned and then returned straight away. I will call the condition useBlob and return directly. The Decimal case assigns a PrimitiveType to useFor and then copies it into primitiveType before using it. A single local named storeType is enough. In the String case, flag2 becomes isFixedLength, flag3 becomes useLimit and num3 becomes maxLength. The maxLength here holds int.MinValue only when useLimit is true, and every path that reads it after that first overwrites it with 0xfa0 or 0x1f40, so that sentinel never reaches a call. In the Binary case the int.MinValue is only computed on the blob path, which never reads it.

The one change that goes beyond naming is dropping the separate bool flag in the String case. That local is set to true in the Unicode branch and false in both non-Unicode branches, and it is passed as the isUnicode argument. Within each branch it equals isUnicode exactly, so I can pass isUnicode directly and remove the assignments. I considered keeping literal true and false instead, but passing isUnicode shows why the value is what it is. GetFacetDescriptions also loses its pointless ret local.

Nothing outside these methods should need to change, because only locals are renamed and the public signatures stay the same. The Provider property and the throw paths for unsupported types are left alone.

Since the intent is no change in behaviour, a test should pin the current mappings before and after. On the store-to-EDM side it should check that a char with no length becomes a fixed string of 2000, varchar2 with no length becomes 4000, rowid becomes a fixed 18 and urowid a fixed 4000, the interval types become 40, raw with no length becomes 2000, and clob and blob carry no MaxLength. On the EDM-to-store side it should check that binary MaxLength 500 gives raw(500) while 3000 or unbounded gives blob, that a Unicode string of 5000 becomes nvarchar2(4000) or nchar when fixed, and that non-Unicode fixed and variable strings map to char and varchar2 capped at 8000, with the Unicode facet on the result matching the input.